The hangar input playthrough test covers the starter ship's properties and fitting and unfitting a weapon through the fitting screens. It stops there and never touches the ammo reload screen, so reloading a fitted weapon through the UI has no end-to-end coverage. The scripted run should go on to reload the refitted weapon's clip from the ammo the GM panel gives. The test should then confirm that the server accepted the set-ammo request for that slot.

Right now the test drives the hangar.input script frame by frame. It loops until the input is done and the server log shows HangarShipRemoveWeaponEquip2SlotReq, with a 150-second limit. Then it checks the add and remove requests for hangar 0, high slot 0. The script is probably being extended past the unfit step: the weapon gets refitted, the reload screen opens, and its reload button fills the clip. So the last server request to wait for is now HangarShipSetAmmoReq, not the remove request. I switch the loop's end condition to that request. Without the switch the loop could end before the reload finishes, or the new assertion could fail for no real reason. The extra screens and steps take longer, so I raise the limit from 150 to 300 seconds. I rename the test so it says that it reloads ammo.

The added assertion should pin the exact log line: "HangarShipSetAmmoReq hangar 0 [slot 0 to 10] -> 0". That shows slot 0 was set to the full clip of 10 and the result was 0. The weapon starts with 4 of 10 rounds, and the GM panel supplies the rest. The existing add and remove assertions stay as they are. The server-side limits are covered at the unit level by a separate test. Those are refusing more rounds than the clip holds, refusing an empty slot, and moving rounds back to the store when the count is lowered. This UI test only needs to show the reload button's happy path reaching the server. The log text format still needs a look on the server side so the match is exact.